When saving a configuration fails partway, or loading CAN channels from a file fails, the file can stay open and locked until the garbage collector runs. After that, retrying the save or editing the file fails. Both operations should release the file on every path, whether they succeed or throw.

In the save routine, the StreamWriter is opened on configFile with truncation, its NewLine is set to "\n", Save(ref lines) runs, Lines is written, and Flush and Close are called at the end. If Save or a WriteLine throws, the catch is reached with the writer still open. The loader has the same flaw: it builds a StreamReader on sourceFile and passes it to LoadCANChannels without ever disposing it, so an exception, or even plain success, leaves the handle to finalization.

I'll wrap both in using blocks, so disposal happens on every exit path. That is simpler than adding finally blocks that check for null. I'll keep the explicit Flush and Close inside the save block, since calling Close again on dispose is harmless. The truncate-before-Save behaviour stays as it is, and the comments should say so plainly. The catch handlers and the success flags don't change. A test should force Save to throw and then check that configFile can be opened for writing again. It should also check that the file can be reopened right after loading CAN channels.